Deleting a work that requires a medical examination (EXAMINATION_WORK) through the normal delete process should remove it completely. It needs a regression test, because the delete notification for that entity's shared root type also serves EXAMINATION_CUSTOM and may not cope with a work.

On delete, DeleteNotifyHandler.Notify (Before, "Delete") routes an EXAMINATION_WORK by its root type, AKUZ.BASE_EXAMINATION_WORK_FACTOR, to BASE_EXAMINATION_WORK_FACTOR_Notify. That same handler also serves EXAMINATION_CUSTOM. If it assumes the custom case, a work's delete probably fails or leaves its row behind. I still need to read the handler to see which, and I'll fix any branch that treats every instance of the root type as a custom one. I don't want a separate handler for the work: the dispatch by root type is how the code already resolves notifications.

The test saves a work with a code and a name only. It then deletes a fresh instance loaded by primary key in a new Apartment, so nothing cached from the save takes part. Finally it checks that no row with that id is left in akuz.t_base_examination_work_factor. Checking the root table pins down that the whole object is gone, not just one part of it.